Cross trainer measurement parsing reads every field at the wrong position. The cross trainer data characteristic has a 3-byte flags field, but the parser treats it as 2 bytes. As a result, speed, distance and the other values come out as garbage. The fields after the flags should be read from their real offsets so the decoded measurements are correct.

The constructor of CrossTrainerMeasurementData reads the flags with BitConverter.ToUInt16 at offset 0 and then moves i forward by 2. Every optional field after that, starting with InstantSpeed, is read relative to i. For the cross trainer characteristic the flags field is 3 bytes wide, so each field is read one byte too early, and the values come out wrong. The simplest fix is to keep decoding only the low 16 bits into Flags and advance i by 3. The enum is a 16-bit cast, so the third byte's bits probably aren't modelled in CrossTrainerMeasurementDataFlags anyway. Reading a full 24-bit value would mean changing the enum type, which is a bigger change than this bug needs. The existing comment also needs updating so it stops describing 16-bit flags.

One edge case is a buffer that holds only 2 flag bytes. With the new offset, the field reads would run past the end, so I should check whether callers validate length. A test should feed a known packet with 3 flag bytes followed by a speed value, assert that InstantSpeed decodes correctly, and then check a later field too to confirm the offsets stay aligned.